Several helpers in this Beidou design class use placeholder local names such as `temp` and `re`, and one of them is misleadingly named. `GetInterestPrice` takes its `BeidouInterest` argument as `trade`, which makes it read like a copy of the trade pricing logic. Readers have to trace each helper to learn what the variable holds: the shared status, the first creative size, the parent trade or interest entry, or the list of excluded sites. Please give these locals and that parameter names that say what they hold. Behaviour must stay exactly the same.

The methods in question are status-text, size and price helpers. `GetMatarilStatusText` walks `sourceSEMObjects.SEMObjects`. It stores the first object's status in `temp` and returns an empty string as soon as a later object differs. After the loop it passes `temp` to one of the `MaterialStatusEngine` text methods, chosen by the active object's detail type. For QT words, `-1` is passed as null. The size helper follows the same first-value-then-compare pattern, also with a `temp`. In three places the price resolution looks up the parent category entry in `AdgroupTrade` and binds it to `temp`. `GetInterestPrice` does the same against `AdgroupInterest`, but its parameter is called `trade` even though it is a `BeidouInterest`. The exclude-site builder collects into a list named `re`, and its lambda also uses `temp`.

Nothing is broken. The trouble is that the names hide intent. In the status method, `temp` is the reference value that every object must share. In the size method, it is the first size seen. In the price methods, it is the parent-level entry whose price is used as a fallback. When the same name means four different things in one file, readers confuse these paths. The `trade` parameter in the interest method is worse: it suggests interests are trades and invites copy-paste mistakes between `GetTradePrice` and `GetInterestPrice`.

The fix is a pure rename, with a name chosen for each role: `sharedStatus`, `firstSize`, `parentTrade`, `parentInterest`, `excludeSites` with `excludeSite`, and `interest` for the parameter. I considered going further, for example pulling the repeated parent-trade lookup into a shared helper or collapsing the compare-to-first loops into LINQ. That would change structure, and it could subtly change early-return or null-handling behaviour, so I am keeping this to renames. Renaming a parameter can break callers that pass it by name (`trade:`). That still needs a look across the project, though named arguments are probably not used here.

The renamed variables must keep their exact types and initial values. `sharedStatus` stays an `int` starting at `-1`, so the QT-word `-1` check still maps to null. `firstSize` stays a `string` starting at null, and the comparison stays `!=` on strings. The parent lookups keep their predicates unchanged, including the redundant `ParentCategoryID != null` and `ParentInterestID != null` inside the `Where`. The lambda in the exclude-site builder needs a new inner name that does not shadow the outer list. `excludeSite` next to `excludeSites` is distinct, although the names are close. In `GetInterestPrice`, both the parent branch and the else branch read `Parent`, and both must use the renamed parameter.

Nothing else should need to change, apart from any callers that pass the parameter by name, and the compiler will catch those. The XML comment on `GetInterestPrice` describes the behaviour without naming the parameter, so it can stay as is. The existing inline comments about the first object setting the reference value and about the `-1` placeholder read better once the variable is called `sharedStatus`.

Tests should pin down behaviour that must not move. Mixed statuses give an empty string, uniform statuses give the engine text, and a QT word with the `-1` placeholder goes through the null path. Mismatched creative sizes give an empty string. For trade pricing, a child trade with no own price but a priced parent entry on the ad group uses the parent price and sets `fromAdgroup` to false. An interest with a null argument returns the default max-price text. The exclude-site conversion keeps each URL.